PerObjectShadowAgent has small naming and clarity problems that make it harder to read and search. The private material-cleanup helper is spelled "CleanUpMateral". The public CleanUpRenders method names its parameter "renders" even though it holds SkinnedMeshRenderers. The shadow camera setup keeps a temporary local for the far clip that only copies ShadowDistance. Please tidy these up with no change in behaviour. Note that callers passing the CleanUpRenders argument by name will need to use the new parameter name.

In the shadow camera setup, the code copies ShadowDistance into a local farClip and then assigns it straight to shadowMapCamera.farClipPlane. The local adds nothing, so I will assign ShadowDistance directly. The private helper CleanUpMateral is a misspelling of "Material". It is called from two places in this class: the loop that restores materials over shadowRenderDatas before clearing the list, and the loop in RemoveRenderData that removes entries by renderer. I will rename the declaration and both calls together. The helper is private, so nothing outside the class should break.

The public CleanUpRenders takes a SkinnedMeshRenderer array named "renders", which misreads as a verb. Renaming it to "renderers" leaves positional callers alone. Any caller that passes the argument by name will break and still needs checking. I am keeping the method name itself, because changing it would touch every external caller, and that is more than this cleanup warrants. The null and empty guard stays as it is, and so does the per-renderer call to RemoveRenderData(r, 0).

Other files in the project are getting the same treatment, for example a vague ArrayList local becoming pairEndOffsets. Nothing new needs testing. It is enough that the project compiles and that shadows still render and clean up as before. A check that CleanUpRenders with null or an empty array returns early, and that a registered renderer gets its material restored, would pass unchanged.